Several local variables in the rules code have names that do not say what they hold. One is a vague `rules2` for the business-rules regex match, and others are identifiers named after the wrong navigation segment. They should be named for what they actually capture, so the code is easier to read and maintain. Behavior must not change.

In this block I run a regex over the XML to find the `<businessRules ...>` element. Then I check whether its captured inner content contains a ` <rule` tag, and if so I set `hasRules`. The match is stored in `rules2`, which says nothing about what it matched. A reader has to decode the pattern to learn that it is the business-rules section. Renaming it to `businessRules` makes the check on `Groups[1]` read plainly. The pattern, the success check and the inner `IsMatch` stay exactly as they are, so the result for any XML is unchanged.

This is part of a wider naming cleanup. Elsewhere the "Databases" lookup becomes `DatabaseIdentifier` and `RemoveAction`'s `viewIdentifier` becomes `actionGroupIdentifier`. I need to update every use of each renamed local, including the 404 message argument. No behavioral test is needed beyond confirming that it still compiles and that existing `hasRules` detection still passes.